When the server sends user task data with no "tpl" entry, deserializing it fails, and the whole task record is lost. Records without a template should still load, with the template id treated as unset (zero), and the other fields should keep reading normally.

Right now `UserTaskDataSerializer` reads `tplId` by indexing `model["tpl"]["id"]` and passing that to `ElmenexHelpers.GetContainer`. When "tpl" is absent, `model["tpl"]` is probably null, so the second indexer throws before `GetContainer` can apply any default. The neighbouring fields like `finished` and `cdTime` are single-level lookups, so they don't hit this. The cheapest fix is a null check on `model["tpl"]`, with `tplId` falling back to 0. I'm not reworking `GetContainer` to handle nested paths, because no other field in this method needs that.

One thing still needs a look: a "tpl" object that is present but has no "id". That depends on how `GetContainer` treats a null argument, and the reads of `finished` and `cdTime` may already depend on that same behaviour. A test should deserialize a model with no "tpl" and assert that `tplId` is 0 and that `finished` and `goals` still come through. A second test should assert that a normal `tpl.id` is still read.